The promotion admin DTO file is hard to read. Every TypeGen attribute on the four classes, both the class-level export markers and the per-property default values, is written with the full namespace path. The noise hides what matters on each line: the output directory and the TypeScript default values. I'd like the file tidied so the attributes read cleanly, as they do in the rest of the DTO layer. It is a cleanup only. The generated TypeScript classes, their output location, and their default values must come out exactly as they do now.

The file declares four DTOs under BrameVel.LicenseServer.Core.DTOs.Admin.Promotion: PromotionAccountPickDto, EnrollAccountsResultDto, PromotionCriteriaPreviewDto and PromotionCriteriaMatchDto. Each class carries an ExportTsClass attribute pointing at the client's gen/dtos/admin/promotion folder. Several properties carry TsDefaultValue with literal TypeScript expressions such as crypto.randomUUID(), '' , false, 0 and AccountType.Normal. Today every one of these is written as TypeGen.Core.TypeAnnotations.Something. The file only imports System, so the prefix is required for the file to compile, and it roughly doubles the width of each attribute line.

The fix is to import TypeGen.Core.TypeAnnotations once at the top and drop the prefix everywhere. The other option the code itself suggests is a using alias, something like a short name bound to the namespace. I don't want that. It still leaves a prefix on every attribute and adds a name a reader has to look up. A plain namespace import is the idiomatic form, and the attribute names ExportTsClass and TsDefaultValue are distinctive enough that no ambiguity is likely.

The main thing to check is name collisions. Importing the namespace brings every type in TypeGen.Core.TypeAnnotations into scope. If any of them shares a simple name with something the file already uses unqualified, resolution could change or turn ambiguous. The file uses Guid, string, int, bool, arrays, and Account.AccountType, which is reached through a relative Account namespace under the DTOs tree. Account.AccountType should still resolve the same way, since it binds through the enclosing namespace before any using directive. I should still compile to confirm nothing new is ambiguous. Attribute suffix resolution is unchanged: ExportTsClass maps to ExportTsClassAttribute whether or not it is qualified.

The string arguments must stay byte-for-byte identical. That covers the OutputDir path, which fixes where TypeGen writes the generated files, and each default value expression, which TypeGen copies verbatim into the generated TypeScript. I won't touch property types, initializers such as string.Empty or the empty collection expressions, or the doc comments. The cleanup must not accidentally add or remove a TsDefaultValue either. EnrollAccountsResultDto's Guid arrays, PromotionCriteriaPreviewDto.Matches and PromotionCriteriaMatchDto.Reasons have no default attribute now and should stay that way.

Nothing else has to change for this file to build. Other DTO files may still use fully qualified attributes, and it would be consistent to tidy them too, but that is optional and separate. Alongside this I'm also fixing a spelling slip ("deteremine") in a doc comment on ComputerTransferValidation.Entitlement. It is unrelated in substance and only touches comment text.

For verification, the strongest check is to run TypeGen before and after and diff the generated files in the promotion output folder. They should be identical. If there is a test or CI step that regenerates the client DTOs and fails on drift, that is the right pin. Otherwise a successful build plus an empty diff of the generated TypeScript is enough to show the cleanup changed nothing observable.